In the tap handler of PuzzleShapeMove, the logic that decides whether a tapped shape snaps onto the grid uses two local variables whose names are unclear and say nothing about their purpose. That makes the snap-or-not decision hard to follow and easy to break. Give them names that describe what they mean, with behaviour unchanged.

Right now the tap path starts with a boolean set to true. It flips it to false when the rigidbody has all three position axes plus rotation frozen, since such a shape is already placed. It then stores the result of checkIfOverGrid in an int and keeps the boolean true only if that result equals 1. When the boolean is true, putInPosition runs; otherwise the else branch runs. The boolean is called vvalidateEffects and the int is called initParams. Both names are unclear and neither fits its job, so a reader has to work out from the comments what each one means.

I'll rename them to snapIntoPlace and overGrid, which is what they actually hold. It's a pure rename of two locals in one method. The frozen-constraints check, the call to checkIfOverGrid and its side effects, the comparison with 1, and both branches all stay exactly as they are. Nothing outside the method refers to these locals. No test is needed beyond confirming the scene still behaves the same.